The CB test activity's export and save-as flows show warnings and information messages through Alerter. Every one of those calls wraps the activity's Instance in an explicit cast to Android.App.Activity, even though the value already is an activity. The same clutter appears in the CT test activity, the CB test fragments and the sequencer test code. It makes these calls harder to read and hides the real type. I want the calls written plainly. The alert titles, texts, colours and when they appear must not change.

In this activity, the export popup and the save-as dialog each call Alerter.Create((Android.App.Activity)Instance) and then chain the title, text and SetBackgroundColorRes(Resource.Color.colorNonFocusWave). They do this for the empty-file case, the wrong-file-name case, the could-not-be-saved case and the success message, and again in the save-as handler when the file name is empty or whitespace. Instance is probably declared as this activity's own type. If so, the cast is an upcast the compiler already does implicitly, and it only adds noise. The same pattern shows up with CBTestActivity.Instance in the fragment and CTTestActivity.Instance in the CT activity. In the CT activity, inside the class, the qualified name can shrink to Instance. The sequencer code does the same with FragmentActivity, Context and ISpinnerAdapter casts.

I'll drop the casts at the call sites rather than touch Alerter.Create or add a helper that takes the activity. The library call is already fine, and a wrapper would just move the noise somewhere else. Before I do that, I need to check how Instance is declared in each activity. If it were typed as Context or object anywhere, removing the cast would break the build, not change behaviour. I also need to check whether Alerter.Create has more than one overload. An explicit cast can pin a particular overload, and removing it must not switch which one is chosen. A null Instance behaves the same with or without the cast, so that case is unaffected.

Nothing else in these blocks changes: the dismiss and hide calls on the UI thread, the return after each warning, and the messages all stay put. The project has to build cleanly after the edit. A check should confirm that each path still shows the same alert: an empty name, an invalid name, a failed save, a successful save, and an empty save-as name. Each should keep its title, text and background colour.